The display setup code carries needless clutter: it has local constants that only alias the GLFW fullscreen and window flags, and it casts both operands when computing the aspect ratio. Part of a wider cleanup, this should read more directly while window creation and aspect behaviour stay exactly the same.

The display initialization copies Glfw.GLFW_FULLSCREEN and Glfw.GLFW_WINDOW into local constants named fullscreen and window, and only then picks one based on settings.fullscreen. The indirection adds nothing, and the local named fullscreen reads confusingly beside settings.fullscreen. I will choose the Glfw constant directly in the conditional. The value passed as windowStyle does not change. The aspect is computed as (float)width / (float)height. Casting the numerator alone already forces floating-point division, because height is promoted, so the second cast is noise.

The one edge case is the division. Width must stay cast, or integer division would truncate 1920/1080 to 1. I am keeping the viewport call and the projection comment as they are. Other files in the same cleanup drop similar redundant casts and stray semicolons. A test would check that a 1920 by 1080 mode still yields an aspect of about 1.777 and that fullscreen still maps to GLFW_FULLSCREEN.